The "grade now" dialog opened from the lesson detail view no longer fits the content dialog service, whose button parameters have been reworked. The call must match the service again, with Cancel still running the grading view model's cancel-save command, so grading from a lesson keeps working.

Right now LessonDetailViewModel opens the grading dialog through _contentDialogService.ShowAsync using named arguments primaryText, primaryCommand, closeText and closeCommand. The service's parameters now describe a primary and a secondary button, so these names no longer resolve. Other callers, such as the add-lesson and edit-checklist dialogs, pass the cancel label followed by an explicit null command positionally. That suggests the secondary command may no longer have a default, though I still need to check the service itself. I keep named arguments here because both commands come from a nullable cast, (viewModel as AddGradeDialogViewModel)?, and names make each command's button obvious.

The Cancel label becomes secondaryButtonText, and CancelSaveCommand moves to secondaryButtonCommand. I leave the DialogResult.OK comparison and the delayed reload alone. The new preparations and checklist view models compare against DialogResult.Primary, so I should probably check which result a primary click returns now. A test should check that Save triggers the table reload and that Cancel runs CancelSaveCommand without reloading.